Nothing in the test suite checks what happens when a shot bubble touches special bubbles. I want coverage confirming that a spike bubble stays on the board, a glass bubble breaks, and a star bubble is consumed and grants extra shots, so regressions in these reactions get caught.

The existing tests in this class build levels with `Level`, start them through `PlayGym`, fire with `Shoot` and advance with `Run("wait 1")`. They mostly assert on the queue's active bubble. None of them inspect which bubble types remain on the board, and board size alone cannot tell a spike from a glass or plus bubble. So I am adding a small generic helper, `Has<T>`, that fills a fixed 128-slot buffer through `Board.GetAllCellsNonAlloc`, takes only the returned count, and checks for any cell of type `T`. The buffer is large enough for the small level I build, though a bigger layout would need a larger one. The helper uses LINQ, so the file probably needs a `System.Linq` import, which I should check.

The scenario is one level row containing the codes 41, 42 and 98. First, a shot at 540 should leave six cells with a `SpikeBubble` still present. Next, a shot at 237 should remove the `LannodexGlassBubble`. Last, I record `bubbleCount`, shoot at 843 and wait one tick. I then expect no `PlusBubble` on the board and a count equal to one shot spent plus three granted.